The More-menu tests tap items by matching a hard-coded "tap:  | Name" string, which assumes the icon part of each line is blank. They break whenever an item gets an icon. The tests should find and open an item by its name, whatever icon comes first.

Right now P01 and the parameterised test call phone.Tap with the literal "tap:  | NavigationStringEditProfile" or "tap:  | " + item. That only works while the text between "tap:" and the first separator is exactly two spaces, meaning no icon. Once a menu line starts with an icon glyph, the literal no longer matches. I would rather not spell out each icon in the tests, because the glyphs are fragile to type and would couple the tests to styling.

I'll add a small helper, Open. It scans phone.Screen line by line, keeps the lines containing "] tap:", and splits each trimmed line on " | ". It looks for the item name at an index above 0, since index 0 holds the icon and prefix. From the text between the leading character and the first ']' it gets the tap id, then sends "tap <id>" through phone.Do. If no line matches, it throws an InvalidOperationException that includes the screen, so a missing item fails with a clear message. I need to check that Do accepts the "tap <id>" form. The assertions stay as they are.